The slider control's mouse-drag handler and its paint routine are hard to read because their local variables carry meaningless names such as num, num2, num4 and a. Anyone working on the thumb's pointer mapping or its drawing has to trace each expression just to learn what a variable holds. The locals should be renamed so each name says what it is: the pointer fraction, the value under the pointer, the bar's top, the track width, the thumb's position. Drawing, hit-testing and dragging must behave exactly as they do today.

In the mouse handler, while dragging, the code takes the pointer's X, divides it by _rectLineXEnd into a fraction, and scales that onto the K_Minvalue..K_Maxvalue range. The result then picks how K_Value is set: clamped to the minimum, clamped to the maximum, or taken as is when it lies strictly between them. mickeyMouse.X then records the pointer X. The fraction is called num and the scaled value num2, so the reader has to rebuild their meaning from the arithmetic.

OnPaint has the same issue. num is the bar's top, from the client height minus K_LineHeight, halved. num2 is the track width: client width minus two radii minus 2. a is the thumb's left X, from the value's position in the range times the track width, rounded up with Ceiling and clamped to 0..num2. num4 is the thumb's top. These feed _rectLine, the rounded bar path and _rectEllipse, so a wrong reading of any of them leads to a misread of hit-testing or layout. I will call them fraction, pointerValue, lineTop, trackWidth, thumbX and thumbTop, which is what the comments already say they are.

I am doing a strict rename and nothing else. The code invites more. The trackWidth expression appears again in _rectLineXEnd and as the width passed to DrawHelper.CreateRoundRect, and reusing the new local there is tempting. Those spots sit inside stored state and the bar geometry, though, and folding them in would mix a cleanup with a change someone has to check for equal results. Every expression, comparison and branch stays as written, so only names differ and review is trivial. The existing comments stay, since they now line up with the names.

Some edge cases are worth keeping in mind, even though I leave them as they are. Per the comment, equal K_Minvalue and K_Maxvalue divide by zero in the thumb calculation. Also, in the mouse handler a pointerValue exactly equal to the minimum or maximum matches none of the three branches, so K_Value is not updated for that move. Both stay as they are and need a separate look. Mixing fixes for them into a rename would hide real changes in what reads as a no-op. The _rectEllipse comment also says the thumb rectangle is empty until the first paint, so a press cannot start a drag before then. The rename keeps that as it is.

Only this file's locals change. They are all method-scoped, so no other code can refer to them and nothing outside needs updating. Other files in the project are getting the same kind of rename, such as a strip-line index in a polygon-gridding routine. That is parallel work with no link to this control. I will build to confirm the new names don't shadow or collide with fields. _rectLine, _rectLineXStart, _rectLineXEnd and _rectEllipse keep their names, and none of the new names match a member.

A test should pin down unchanged behaviour. Using the comment's figures, a 120-pixel control with radius 5 and a 0..100 range at value 50 should still put _rectEllipse's X at 54. Values below the minimum or above the maximum should still clamp the thumb to 0 and to the track width. On the mouse side, dragging to a point inside the range should still set K_Value to the same interpolated value as before. Dragging past either end of the track should still clamp it to K_Minvalue or K_Maxvalue.